When parameters are substituted into an expression, a parameter's value that itself contains text like "<OtherParam>" gets substituted again, depending on the order the names are processed. Each placeholder in the original expression should be replaced exactly once, with the inserted value kept literally. Matching should stay case-insensitive, and an expression without parameters should come back unchanged.

Right now the method loops over GetSubstitutableParameterNames and calls ReplaceIgnoreCase once per name on the whole expression. Each pass rescans the output of the earlier passes. So if a value turned into a C# string literal contains "<X>", and X comes later in the list, that placeholder inside the literal is replaced as well. The result then depends on name order instead of on the original expression. Escaping values further would not fix this. The cure is to replace everything in one pass.

I will build one regex that alternates over the escaped "<name>" tokens and run Regex.Replace with IgnoreCase and CultureInvariant. The evaluator strips the angle brackets from the matched text and looks up the value through GetParameterValueOrNull. Because the lookup uses the matched casing, I need to check that GetParameterValueOrNull resolves names case-insensitively. An empty alternation would match at every position, so an empty name list has to return early. Tests should cover a value that contains another placeholder and stays literal, mixed-case placeholders, and the case with no parameters.